The data-object classes in BelnoLin.VE cast every lookup from `_TableObjectSchema.Fields[...]` to `FieldObjectDefinition` before building UPDATE, INSERT and DELETE parameters. The schema's field collection is probably becoming, or already is, typed so those lookups return `FieldObjectDefinition` directly. That makes the casts redundant noise repeated across many classes. I want the casts gone from this class and its siblings. The SQL text and parameters these methods produce must stay exactly the same, so the persistence code reads more cleanly and matches the typed schema API.

Today this class's save paths read field definitions by column name from `_TableObjectSchema.Fields`. The UPDATE that writes `CALC_VALUE` and keys on `PART_ID`, and the INSERT value list with `PART_ID` and `CALC_VALUE`, do this, as does a `WHERE PART_ID` clause earlier in the file. Each lookup is cast to `FieldObjectDefinition` and handed to `GetParameter` together with the field value. The cast only makes sense if the indexer returns something weaker, such as `object`. Since the same cast is being dropped across several sibling classes, the `Fields` indexer probably now returns `FieldObjectDefinition`, for example through a generic dictionary. That leaves every explicit cast redundant.

I could leave the casts in place, since a redundant cast still compiles. I could also switch to `var` or a helper accessor. Neither is worth it. Removing the cast is the smallest edit that keeps the declared `FieldObjectDefinition` locals and matches what the other classes are getting. The statement shapes, the `ParameterPrefix` formatting, and the SET/comma logic driven by `columnWritten` all stay as they are.

The edge case that needs a look is a missing key. Where access sits behind `Fields.ContainsKey(...)`, as in the `CALC_VALUE` update and the INSERT blocks, nothing changes. The `WHERE PART_ID =` branches index `Fields["PART_ID"]` without that guard. If the collection type changed from something like a Hashtable to a generic dictionary, a missing column would throw where it used to yield null. I need to check what the `Fields` type actually is before assuming the behaviour is identical. Removing the casts by itself doesn't change runtime behaviour when the key exists.

Beyond this file, the same cleanup is going into the other VE classes. That covers the vendor-part class keyed on `PART_ID`/`VENDOR_ID`, the date-range class with `BEGIN_DATE`/`END_DATE`/`SITE_ID`, and the customer/ship-to class. The remaining files still need a pass for leftover casts. A test should save, update and delete one of these objects. It should check that the command text and parameter list, including names, order, and the `IS NULL` handling for a null `PART_ID`, are unchanged.